When a room's end time is set, every client that processes it broadcasts the room-cleared message to all players, so the message arrives many times in multiplayer. Only the master client should announce the room clear, while every client still records the room's end time.

In MainNetwork, the end-time handling sets _LevelSettings.EndTimeSet and RoomTimer from _Timer. It then unconditionally sends the Set_RoomTime_RoomClearedMsg RPC to PhotonTargets.All with the floored timer. The end time is itself distributed by the Set_RoomTimeEnd RPC, buffered to everyone, so every client runs this block. Every client therefore fans out its own clear message. The fix is to keep the local state updates as they are and guard the broadcast with PhotonNetwork.isMasterClient. The master already reaches everyone through PhotonTargets.All, so a single sender is enough. I prefer this to targeting a narrower audience, because that would still leave several senders.

The test should pin down both halves. It first clears the "RoomClearTime" entry in ChallengesManager.States. Then it fires Set_RoomTimeEnd for level 100 with 7.5 through its own PhotonView, buffered to all. After a short wait it should see RoomTimer equal to 7.5. It should also confirm that no "RoomClearTime" state was set, since this client is not the one that sends the clear message.